"Change to default opening" does not actually re-frame the opening. Header, sill and cripples keep their old types instead of taking the types from the opening configuration the opening is linked to. When several openings on the same frame are picked, their changes can also overwrite one another. After the command, each picked opening should be laid again by its default settings, and no extra elements should appear.

Today the command gathers picked pairs of host and opening. For each pick it builds a separate wallAndFrames model, so two openings in the same frame end up on two different frame objects. In the apply callback it calls OpeningSettingApplyer.Apply, which currently does nothing, and then runs FramingUpdater on each host's first frame. Because each update starts from its own model, the last update on a shared frame throws away the others' changes. And since Apply never copies the configuration onto the opening, the rebuild uses the plain plate and stud symbols anyway.

I want Apply to take the whole job: apply the default settings to the opening and then update its frame. The command then only loops and calls Apply, and the update moves out of the command. In the picking loop, I reuse an already-picked host when its FrameHost UniqueId and its first frame's LayerInfo Number match. That way every opening of one frame changes the same model, and each update keeps the earlier openings' settings. If nothing matches, the fresh model is used. The framing code also needs to honor the overrides for header, sill and cripple types.

A test should check that the header and sill beams take the override types and that the FamilyInstance count does not change.